When a new boleto is created with the protest days field left blank and a number of negativation days filled in, the chosen negativation should still reach the registered title. This needs a regression test so the behaviour stays covered.

Only a test is being added, so I don't assume production code changes here. The scenario is a Sicoob V3 cedente with the default config saved and a fresh client. In AddBoleto the value is filled, TxtProtestoDias is cleared and TxtDiasNegativaçao is set to 15. Protest and negativation are probably alternatives, and a blank protest field is the case that could make the form drop or zero the negativation. The test pins down the path where protest is empty but negativation is not.

I check the persisted title rather than the form's state. After BtEnviar I assert add.Editou and include Avisos() in the failure message so any warning shows up. Then I read CaminhoTitulo from the newest boletos row for that client (ordered by Id desc) and deserialize the JSON with Newtonsoft into Titulo. The assertion is that DiasDeNegativacao equals 15. That is the value the bank integration actually consumes, so it matters more than anything shown on screen.